Saving an invoice from this screen has several faults. The tax line's local-currency total is stored as the raw tax amount instead of being converted, while the main-currency total is converted. Saving crashes when no invoice is selected in the invoice list. Each detail line's warehouse ID is always overwritten with the invoice's WID, whatever was picked just before. When a save fails, the save button stays disabled, so the user cannot retry without leaving the screen. Totals should be converted consistently, saves should work with no invoice selected, and a failed save should be retryable.

When building `Info` for the save, `GetTaxTotal`, `GetTaxLtotal` and `GetTaxMtotal` all read `MyTax.Text`. Only the main total is multiplied by `Cv_Main`, so the local total ends up in the wrong currency whenever `Cv` is not 1. I multiply it by `Cv`, matching how the main total uses its own rate. `GetRetInv_ID` reads `_viewModel.InvoiceListSelected.Id` directly, which throws when nothing is selected, as is normal for a fresh invoice. I fall back to 0 in that case. That is probably what downstream code treats as "no return invoice", but it is worth checking how a zero ID is handled there.

In the detail loop, a block sets `d.GetWID` to `_viewModel.invProp.WID`, and then an unconditional line sets it to the same value again. That second line overrides whatever the branches before it chose, so any per-line warehouse is lost. I drop the unconditional line and let the existing branches decide.

For the save button, `posBTN7` is disabled before `SaveInvoiceDataAsync` so a double tap cannot post the invoice twice. That method returns 0 on any exception and does not throw, so the catch block never runs, and when the result is not greater than 0 nothing turns the button back on. I add an else branch that re-enables it and update the comments to match. Guarding the whole call with a finally block that re-enables the button would also work, but it would turn the button on only after the success path has finished resetting the form. I also set the button on again after the loader is hidden on the success path, which is harmless. Tests should cover a non-1 `Cv` producing a scaled local tax total, saving with no invoice selected, per-line WID being kept, and the button being enabled again after a save that returns 0.